The patcher's progress report type is nested inside the patcher class, so the new game-update screen and its tests must reach it through the patcher and its updater namespace. I want the patcher and its progress report in their own namespace, with the progress report as a top-level type that the update screen can consume directly.

Right now `ProgressData` is a nested class of `UriPatcher`, and both live in `Launcher.Services.Updater`. Anything that reacts to progress, such as the update view model that turns completed bytes, speed, time remaining and the current file into display strings, has to name it as `UriPatcher.ProgressData`. That ties the code to the class layout.

I'm moving the patcher into a `UriPatcher` namespace and lifting `ProgressData` to the top level there. Its properties stay as they are. I'm not keeping it nested and just qualifying it in callers, because the patcher shares its name with the new namespace, so `UriPatcher.ProgressData` would be easy to misread. The file still uses `IPatcher`, `UpdateInformation` and `FileInformation`, so I add a using for `Launcher.Services.Updater`. `InstallDirectoryException` stays nested.

The edge case is that a class with the same name as its namespace can make a bare `UriPatcher` resolve to the namespace in files that import it. Code that constructs the patcher, or that referred to the old nested or old-namespace names, still needs a look and probably full qualification. Tests should drive the view model end to end against a patch host. They should pin that progress reaches 100.00% and 0.00 MB remaining, and that a paused update later resumes without downloading finished files again.